Error reporting across the codebase uses a sprawling, inconsistent mix of MTErrorObj error types, severities and actions. Examples are System, General and Software; Error, Major and Urgent; and Notify, Message, Popup, SendErrorLog and LogEvent. Call sites should use the consolidated vocabulary so reports stay uniform, and failures in the MTLookup code should still be shown to the user.

Each of the three catch blocks in this MTLookup file currently reports with ErrorTypes.System, Severities.Error and Actions.Notify. Those are members of the old, overlapping vocabulary that the MTErrorObj enums are being narrowed away from. Elsewhere the same mapping is being applied: System, General and Software become Error; Error and Major become High; Urgent becomes Critical; and Notify-style actions become ShowToUser. So I map these three call sites the same way, to Error, High and ShowToUser. I keep the rest of each call the same: the null message and extra arguments, the exception, and the trailing null. Notify here means the user should see the failure, so ShowToUser keeps that intent rather than dropping to Log.

The old enum members are probably removed, so every remaining reference across the project needs a search and update, or the build breaks. A test should pin down that an exception in these lookup methods still produces an error at High severity with the user-visible action set.